The file verification result in the update service reports its outcome through an enum whose members are called Primary, Secondary, Tertiary and Quaternary. Those names say nothing about verification. Anyone reading a check like "Status == Primary" has to look up a comment to learn that it means the file matched, that Secondary means missing or unreadable, and so on. Please give the verification outcome names that state what actually happened to the file: matched, missing or unreadable, wrong size, wrong hash. Callers in the integrity checker should then read plainly. Behaviour must not change.

Today VerifyFileAsync returns a VerifyResult whose Status is a SyncRole. A file that does not exist, or that throws an IOException while its size is read, or an IOException or UnauthorizedAccessException while it is hashed, gives Secondary. A size mismatch gives Tertiary and is decided before any read. A SHA-256 mismatch gives Tertiary's neighbour, Quaternary. Only a match gives Primary. IsVerifiedAsync compares against Primary. The meaning lives entirely in a comment above the checks, so the problem is readability and nothing is broken. The enum's own summary also warns that its members carry implicit values 0 to 3, so reordering them would shift any stored number.

I want to rename the type and its members in place rather than add a separate verification enum next to SyncRole. Renaming keeps each member at the same position. Verified, Missing, WrongSize and WrongHash keep values 0 to 3 in the same order as Primary through Quaternary. Anything that persists or casts the number should probably still line up, though whether anything stores it at all still needs a look. A parallel enum would leave two sets of names for the same outcomes, and the converters between them could drift. The enum moves to a new file under its new name. Its namespace, App.Matches, stays, and I leave that alone here.

In this method the mapping is mechanical. Every Secondary becomes Missing, including the unreadable-file catch paths, since they already shared that status. Tertiary becomes WrongSize, Quaternary becomes WrongHash, and Primary becomes Verified. The comment gets rewritten in the new words. The size-first order, the hex comparison with OrdinalIgnoreCase and the error-message plumbing stay exactly as they are. Elsewhere, GameIntegrityChecker compares result.Status against the old Primary in several places and needs the same swap. Its StatusFor helper probably switches on the old members too, so I need to check it. Any other user of SyncRole across the project must be found by search, because leftovers would not compile.

A test should pin down the four outcomes: no file gives Missing, a file of the wrong length gives WrongSize, a file of equal length with different content gives WrongHash, and correct content gives Verified. The test should also assert the numeric values 0 to 3 in that order, so a later reorder is caught.